The lazy parent properties on the deaths attachment model, DeathsDeathsFK and the attachment-type lookup, stopped loading because the DTO query helpers now expect a complete SELECT statement, not a bare WHERE fragment. These navigation properties must resolve their parent rows again.

Today both getters pass only a "WHERE EntryID = …" fragment to DTO.Deaths_X and DTO.DeathsAttachmentType_X and take element [0]. The helpers probably now run the string as the whole query, so a bare WHERE clause is not valid SQL. The same switch to full statements is going on across many model files, some of which passed fragments without even a WHERE keyword. Matching that convention keeps everything consistent. Teaching the helper to detect and wrap fragments would be a second, hidden contract, so I won't do that.

I'll name the tables tbDeaths and tbDeathsAttachmentType and keep the existing guards as they are: DeathsFK < 1 and a null AttachmentType still return null, and the result is still cached. A missing row still makes [0] throw. A test should check that each property returns the row whose EntryID matches the key.